Importing menus from text and Excel still misreads some ordinary inputs. A large guest count such as 120位 can be taken for the room number. A price written before the date, such as 12.50元, can throw off the date. A per-seat price on a menu's first line may not display as a price per guest. A dish quantity as large as 1200 may not import as a normal row. A serving time like 11:30 under a banquet's dishes can be read as a dish. Each of these should come out right, and the tests should hold them.

The import tests already cover the plain cases. Parsing "888厅 10位 3月5日晚餐 1000元" gives the expected guest count, table count, per-person amount, total, meal period and dish names. The dish-list sheet yields Importable, Error, Duplicate and Duplicate statuses. The banquet sheet gives two candidates with rooms 888 and 666. None of this exercises inputs where numbers compete for the same meaning, and those are the inputs that break in real menus.

For the text parser, I want a case where the first line is only "120位" and the second line holds "888厅 12.50元 3月6日晚餐". Two guesses are easy to make wrongly here. A bare three-digit number can pass for a room, so 120 might become MenuNumber. A decimal price sitting just before the month can smear into the date match, so "50元 3月6日" might not resolve to 6 March. With a reference date of 1 January 2026, the expectation is room "888" and UseDate 6 March 2026. I check both in one tuple so one failure does not hide the other. The parser logic still needs a look to find which of the two actually misfires. My guess is that the room pick does not yet exclude numbers followed by 位, and that the date pattern is not anchored tightly enough.

For display, a record with only RawMenuText "888 10位 100元/位" followed by two dishes should still show the guest count and the per-seat price together as "10位  100元/位". If the presentation code treats 100元 as a total, or drops the /位 suffix, the text reads as a 100-yuan banquet, which is misleading. I match on a substring with Contains rather than comparing the whole output. That keeps the test tied to this one concern and not to surrounding layout.

In the Excel dish list, a "老鸭汤" row with quantity "1200" has to stay Importable, and its Dish.Quantity has to be exactly 1200m. It goes after the 合计 row, so the expected status sequence gains a fifth entry. This also checks that a summary row does not end the list for the rows after it. Probably there is some sanity cap or year-like filter that rejects large quantities. Whatever it is, a genuine large count should pass. The earlier row checks stay as they are, including (2m, "少盐") for the first row.

For the banquet sheet, I put "11:30" in cell (5,1), directly under the first block's three dishes. A time is common there as a serving note. Recognition should not add it as a dish. The expected rooms 888 and 666 stay unchanged. The dish assertions on the first candidate that follow should then catch any stray "11:30" entry, so the cell placement matters. It must sit inside the block's column and straight after the dishes.

The production fixes belong in the parser, the presentation builder, the dish-list preview and banquet recognition. Each needs its own look before I change anything. The tests pin down outcomes only: the room and date, the per-guest price text, the quantity 1200 with its Importable status, and the absence of the time from the dish list. That leaves the implementation free while making each earlier misreading fail loudly.